In the report designer, the collection editors for a cross tab's Parameters and a subreport's ParameterBindings misbehave. When a cross tab already holds a parameter named xrControlParameter1, adding new ones should continue the sequence as xrControlParameter2, xrControlParameter3 and so on, not reuse or clash with names in use. The ParameterBindings editor should open its own dialog titled "Parameter Binding Collection Editor", and a binding added there must still be on the subreport after OK.

The tests have to pin two behaviours. For the cross tab, I seed Parameters with one XRControlParameter named "xrControlParameter1", open the "Parameters" editor through GridEditorService, click addButton twice and accept. The names must then be exactly xrControlParameter1, xrControlParameter2 and xrControlParameter3, in that order. That shows naming picks the next free number from names already in the collection and also counts items added earlier in the same dialog session, rather than starting from a fixed counter. The likely cause is that the generic collection editor names each new item without checking existing names, or checks only names registered in the designer container. I still need to look at how the editor creates items before choosing where to fix it.

For the subreport, the "ParameterBindings" property should get a dedicated ParameterBindingCollectionEditorForm with the text "Parameter Binding Collection Editor", not the generic form. After one add and OK, subreport.ParameterBindings must hold exactly one entry. That guards against the case where the new binding lives only in a working copy the dialog throws away. Both tests add the control to a band and to Host.Container so the editor runs against a real designer host. The editor attribute or factory that maps ParameterBindings to its form probably needs updating alongside.